The public static field that holds the built-in singer is spelled `Singer.DefautSinger`, which is a typo. Users and test authors have to type the misspelling, and it is easy to get wrong. It should be renamed to `Singer.DefaultSinger` everywhere. Behaviour must stay exactly as it is.

`Singer.DefautSinger` is a public static field. The editor assigns it during initialization, before `Start` creates the first `NoteTrack` with a fallback of `singer ?? Singer.DefautSinger`. Inside `Singer` it has five uses. `ReadImage` and `ReadOldImage` fall back to its `Image` when loading fails. `GetSymbolIndex` and `GetSymbols` compare against it by reference to short-circuit the built-in singer. The misspelling exists only in the name, so the fix is a straight rename with no compatibility alias. An alias would keep the typo alive, and the uses I know of are the editor and the test suite.

Every reference has to follow the rename or the build breaks. That covers the declaration, the comment in `ReadImage` that names the field, the editor startup, and the tests. In this test file that is the `NoteTrack` built for the solo/mute check. Other files may still reference the old name and need a look. The existing assertions already fix the behaviour: the default singer is named "Preset", `GetSymbols("la")` returns "#~", the image fallback works, and the default index is returned. They should pass unchanged under the new name.